The authorization actions web part refers to an assembly of its own: the System.Aeon.Web namespaces and the AeonModule.Authorization class. That assembly is not part of the build we can run on Mono, so the page fails to compile. It should build and delete access rules using the project's own types.

Right now the actions control imports System.Aeon.Web.Diagnostics and System.Aeon.Web.UI. When a rule is deleted, it calls new AeonModule.Authorization().DeleteAccessRule(rule), where the rule id comes from PageViewState "AuthorizationSettings.Selected". Those names belong to an assembly we can't ship with the Mono-served site, so compiling the page breaks. The sibling Details control has the same problem and has to move to plain Authorization and Authorization.AccessType in the same pass. If only one of them changes, the types in the view state won't line up. I'm assuming a top-level Authorization class with DeleteAccessRule, AccessTypes and AccessType exists in the project or will be added. I still need to confirm that, and also confirm that WebPartUserControl and ActionWithErrorHandling resolve without the removed usings.

I prefer replacing the references over adding a compatibility namespace, because a shim would only keep alive a dependency we want to get rid of. The delete flow itself stays as it is: set Rebuild, clear the cached list, clear the selection. A test should select a rule, post back the delete through the site fixture, and check that the rule is gone from the page and from applicationHost.config.